Clearing history for one action type wipes everything. Calling ClearHistory with ActionType.Restore also deletes every backup run and its file list, and the reverse is true too. Clearing one kind of history should leave the other kind's runs and files alone.

ClearHistory takes an action argument, but the queries it runs ignore it. TruncateHistory is a plain DELETE FROM History, and TruncateHistoryFiles is a plain DELETE FROM HistoryFiles. Inside the one transaction, both tables are emptied whatever action is passed. The fix is to scope the History delete with WHERE ActionType=@actionType and bind the action as an Int32 parameter. File rows have no action type of their own and reach their set only through History, so the second delete should remove the HistoryFiles rows whose HistoryID no longer matches any History row. That catches the orphans of the first delete, along with any other file rows already left without a run. It also keeps both steps in the same transaction, so they still succeed or fail together. There is a second query helper with the same History and HistoryFiles statements, and it needs the same WHERE clauses so that both helpers behave alike. The AppendFormat caveat about braces still applies to the new text.

One service-level test clears only Backup and then expects the whole history list to be empty. That test now also has to clear Restore. A new test should save a backup run and a restore run under the same set, each with one file. After clearing Restore, it should assert that the backup's file list is still exactly the one backup file and that the restore file list is empty.